The project manager layer can set scenario unit object information, and it has a get that is placed just above the setter, but there is no way to fetch one specific scenario object by its identity. Callers who need the stored position, extend value, index, plmark display flag and selected IG indices of a single object have nothing to call. I want a single-object lookup keyed by the object's ID, type, parent ID, parent type and index. It should return the filled-in info with a success result, and an error result when no complete record exists.

In this part of the class I can see a scenario getter just above the setter for ScenarioInfo, but nothing that fetches exactly one object. The database access layer already exposes GetScenarioInfo, which takes an ID, a DB object type, a parent ID, a parent type and an index. The access object also offers ConvertToDbDataObjectType and ConvertToObjectType to translate between the client's type enum and the DB enum. So the missing piece is a thin wrapper that follows the same AuthAppResult and out-parameter convention the other methods probably use.

I take a ScenarioUnitObjectInfo as the search key instead of five loose parameters. The caller already holds such an object, and that keeps the call sites short. I start the result as Error and the out value as default, and only switch to Success once the record is fully populated. A null return, or a record missing any of the mandatory flags (X, Y, Extend, Id, UserInfoType, ParentId, ParentUserInfoType), therefore yields Error with a default info. That seems better than handing back a half-built object. Index and IsDispPlmark are optional, so I copy them only when their flags are set. I copy the selected IG index list entry by entry through AddSelectedIGIdx, and only when it is non-null and non-empty. Exceptions go through ConvertExceptionToPmngCode, the same as elsewhere in the class.

Tests should cover these cases. A full record comes back with matching type, ID, parent, coordinates and extend. When the optional index and plmark flags are absent, the fields keep their constructor defaults. A selected IG list is copied in order. A null DB result gives Error with default info, and an exception thrown by the access layer maps to the converted code. Any higher-level façade that should expose this probably still needs a look.